The garment bake pipeline now asks for the rest stage with the level and bone names before the optional body. It also applies the radial pass without saying where movement may begin. Neither form exists today, so the orchestration does not build. Both calls should work and give the same results as the existing routines.

Today the rest stage is built by BuildRestStageAsync, which takes garments, body, level and bone names in that order. RadialAll takes a trailing int that sets from which point the pass may move vertices. The updated orchestration calls a rest-stage builder as (garments, level, poses.BoneNames, body). It probably also calls RadialAll with only the five bake and garment arguments. I add two thin forwarding members to this partial class instead of reordering or editing the originals. Other callers probably depend on the current signatures, and I want one real implementation of each step.

The rest wrapper must keep body nullable as BodyMesh? and pass it through unchanged. The RadialAll overload fixes the index at 0, meaning movement is allowed from the first point. Five and six arguments don't clash, so overload resolution stays unambiguous. A test should check that the reordered call returns the same RestStage as the original. It should also check that the five-argument RadialAll matches an explicit call with 0.